The LON external-node code, and similar code in the MBUS, MB, BAC and project classes, reaches its localized strings through a bare `Resources` name. That name no longer resolves cleanly to the project's generated string resources. It may fail to compile, or it may bind to something other than the intended resource class. Column headers, tooltips and error messages must keep coming from the project's resource table so the grid labels and error texts stay localized and the projects build. The result should be that every such lookup unambiguously targets the project's own resources, with no change in behaviour.

In the LON external file, the column setup creates the index, device, SNVT name, address and R/W columns. It sets each column's Name and ToolTipText from `Resources.lon_*` entries. The failure path of external node creation sets `messageError` to `Resources.error_createExternalXBLNode`. All of these depend on the simple name `Resources` resolving to the generated resource class. The same pattern runs through the MBUS and Modbus template code, where `message_errorDataGrid` and the `column_conversions` strings are used, through the BAC internal node, and through several project classes.

The likely cause is that `Resources` is no longer unambiguous from these namespaces. A using directive that brought the class into scope may be gone, or another type called `Resources` may now be visible. Either way, the compiler refuses or picks the wrong symbol. I don't want to depend on using directives, because they are what made this fragile. I also don't want to alias each file separately. Writing `Properties.Resources` at every use site lets C# resolve `Properties` by walking the enclosing namespaces, so it finds the project's own `Properties` namespace. That name is short and explicit, and it doesn't care what other `Resources` types are imported. A fully qualified global path would also work, but it is noisier, and it ties every line to an assembly root namespace I would first need to confirm.

This change only qualifies the references. The resource keys stay the same, and so do the widths, sort modes, visibility and read-only flags on the columns. Because the keys are unchanged, the text users see should not change. One thing to check: `Properties.Resources` must actually resolve, from both the `QuameTix.Protocols.*` and `QuameTix.Projects` namespaces, to a class with each key used here. That includes `lon_index`, `lon_indexTooltip` and the other LON keys, `error_createExternalXBLNode`, `error_createInternalXBLNode`, `error_preXBLActions`, `message_low_mbs`, `error_maxObjects`, `message_unableUpdate` and `message_unableUpdateIndex`. The same edit has to reach every file that still uses the bare name, not just the ones I touched first, so I'll search the solution for remaining unqualified `Resources.` uses.

The main check is that the solution compiles with no ambiguity errors. Beyond that, a light test should confirm that the LON column setup produces columns whose Name and ToolTipText match the resource values. A second test should force node creation to fail and confirm that `messageError` equals `error_createExternalXBLNode`. These would catch a reference that quietly binds to the wrong resource class.